The Form1 tests that need a live connection all repeat the same two steps: set the serial port's name, then run the connect helper. The first connect test goes further and leans on the designer's default port name, COM5, being absent, so it depends on the designer value and not on a name the test picks. Connecting with a chosen port should take one step, and every test should name the port it uses. This makes each test clear about what it connects to and stops it breaking when the designer default changes.

Right now the Connect helper in Form1Tests takes no arguments. It wraps a click on form.MenuItem2 in Answering(), so whatever message box pops up gets dismissed and counted, and it connects to whatever form.SerialPort1.PortName already holds. Most tests assign Port to SerialPort1.PortName just before calling it. ConnectOpensThePortAndLocksTheSettings calls it once with no assignment, so it relies on the designer's COM5 being missing, as its comment says. Then it sets Port and calls again. That assignment-then-connect pair shows up in five tests, and one case hides the name entirely.

I plan to give Connect a portName parameter and have it set form.SerialPort1.PortName first. Each call site then shrinks to Connect(Port). The failing case becomes Connect("COM5"), which states outright which name is expected not to exist. I could instead keep the parameterless form and add an overload, or a separate helper for the failure path. That would leave two ways to do the same thing, and the implicit-designer route would survive. One required parameter makes every test say its port. I am keeping the literal "COM5" so the test still checks the same missing port it does today. It simply no longer depends on the designer value.

The tests should behave just as they do now. After the failing connect, boxes is 1 and the menus stay enabled. After the real connect, boxes is 2, SerialPort1.IsOpen is true, and the first two menus that Menus() returns lock while the third stays enabled. Disconnect, typing, receiving and Exit all still run after Connect(Port). If any other file in the project calls Connect, it would need the argument too, so I should search for other callers.